The apiary form's class has grown into one long file. Its top mixes a block of per-run state with everything else: the average arrays, the many chart series fields for the colony and time charts, and the saved flag. That state sits far from the simulation run and the charting code that use it, which makes the form hard to follow and to change. The form should be split into coherent parts, each state field living with the logic it serves, and fields nothing uses should go. Program behaviour must stay the same.

At present frmApiary declares a large block of fields near its top, after SelectBy1 and Mating1 and before the documented FileInfo field. There are unbounded arrays such as arrColonies, arrMitesAver, arrDaily_mite_dropAver and the other per-trait averages. There are about two dozen Charting.Series fields for the colony charts and the time charts, among them serColoniesTime2 and the relative-time series. There is also the private _IsSaved flag. The comments on them say the arrays are Nothing until ReDim or an assignment, and the series are Nothing until they are created and added to a chart. So whatever code fills and draws them must set them up first. Nothing in this part of the file does that.

The form is a partial class, and I am splitting it so that the simulation run sits in its own part. That part is Main: it clears the graphs, builds the colonies and the surrounding drones and mites, and steps through breeding, grooming, treatment, transmission, selection and Graph. Because every part of a partial class shares one set of members, I cannot declare a field in both places without a compile error. So this block leaves the main file. Each field either goes into the part that owns its logic or, if nothing references it any more, is dropped. I would rather do that than leave the block here with a comment. Scattered state far from its use is exactly the problem, and a block kept only "just in case" hides which series are actually live.

Before I delete anything for good I still need to search the whole project for each name. The likely cases are arrDaily_mite_dropAver, serColoniesTime2, the relative-time series and _IsSaved. If Graph, ClearGraphs or the save and close handling still touch any of them, the declaration has to land in the right part rather than vanish. The compiler is a good check in both directions: a missing field fails the build, and so does one declared twice. _IsSaved needs particular care. If a property or a closing prompt reads it, removing the backing field silently would change what the user sees. One thing I must not lose sight of is that arrDaily_mite_dropAver is an Integer array while its siblings are Double. I am not changing that type as part of a move, but it should be noted separately instead of being carried along unexamined.

Other parts change alongside this one. The run loop, the INI access code and the mite genome each get their own home. References from those parts to fields that used to live here have to resolve to exactly one declaration.

For testing, the first bar is a clean build with no duplicate or missing members. Beyond that, a short run with fixed inputs should draw the same colony and time charts as before. ClearGraphs should still reset every series without a null reference, and F9 should still stop the run between steps. The saved-state behaviour when closing or saving a task file should be unchanged.